Picking the simulator scenario file currently opens a Windows file dialog directly in this class, so the choice is tied to WinForms and is hard to change or automate. The file selection should go through the data source instead. The starting folder should stay the same as today.

Right now GetSimGENScnFilePath builds an OpenFileDialog itself, sets its title and a *.scn filter, and starts in the scenario's folder if that folder exists, otherwise in m_DefaultPath. It returns the chosen file name, or null if the user cancels. Because the dialog is built inline, this method can only run interactively. Nothing else can supply the path, for example a scripted run or a different front end. The dataSrc object already sits between this code and its inputs, so handing it the prompt fits better than adding another interactive branch here.

I keep the folder fallback in this method: take the directory from scnPath when it is non-empty, check that it exists, and otherwise pass m_DefaultPath. Only that resolved directory goes to dataSrc.GetSimGENScnFilePath. The dataSrc side still needs a look. Its implementation probably has to take over the title, the filter and the null-on-cancel contract, since callers here probably rely on a null result. A test should check that a missing or empty scnPath passes m_DefaultPath, and that the result from dataSrc is returned unchanged.